Several property getters do needless work: the rotation getter goes through a throwaway local, and the width and height getters check one array of child sprites but then loop over a second, freshly fetched one. I want the same results with simpler, less wasteful code.

The rotation getter stores transform.rotation.eulerAngles.z in a local only to return it. Returning the value directly is clearer and does the same thing. The width and height getters are the real issue. Each first returns 0 when objects.Length is 0, then iterates GetComponentsInChildren<MSprite>() again to find the bounds maxima. That walks the hierarchy and allocates a second array on every access. It also means the emptiness check guards a different collection from the one actually measured. Looping over objects fixes both.

This only preserves behaviour if objects comes from that same GetComponentsInChildren<MSprite>() query inside the getter, which seems probable. I still need to check where objects is assigned. If it is a field cached earlier, children added later would be missed. A test should confirm that width and height return 0 with no child sprites and match the child renderer bounds otherwise, and that rotation still reports the z Euler angle.